There is no test covering an admin restarting the server session. When the admin issues a server restart from a game console, the server's scene reloads and a new NetBench should come up hosting the saved session again. We want a test that checks the whole flow: the games drop back to the main menu, the server comes back running with its saved areas, and a game can rejoin and see those areas.

Today Start builds the server by creating a NetBench GameObject directly after World.New and waits one frame. That object is not tied to any scene, so a scene reload would either leave it in place or destroy it with nothing to replace it. To test a restart I need the server to live in a real scene and be rebuilt whenever that scene loads. So I register EngineLoop.sceneBuilder to create the NetBench and assign it to the server field, load the "netbench" scene, and wait two frames so the load and the builder have both run before the port and admin password are set. Because the builder updates server on every load, the test can compare against the old reference to notice the new instance.

The new test sets up two games and the areas, keeps the current NetBench, and sends "ressrv" from the first game's console. It should pin down that both games return to the Main stage, that server differs from the saved instance, is running, and has a persistentData count of 2, and that a rejoin with "Bravo" on the same port shows "0 Lobby,1 Arena" again. The existing tests go through Start too, so they are affected by the scene-based setup. Whether "ressrv" already exists and whether the restarted server keeps its port still need a look.